The page-count calculation, a ceiling division of the total by the page size, is copied into three paging helpers: CheckCurrpage, GetPageLinkShowTOP and GetPageLink. Keep that arithmetic in one place so the three cannot drift apart. The returned strings and page numbers must stay exactly as they are now.

Each of CheckCurrpage, GetPageLinkShowTOP and GetPageLink computes `(total + pageSize - 1) / pageSize` inline. GetPageLink also wraps it in `Math.Max(..., 1)` so its "当前页/总页" text never reports zero pages. CheckCurrpage clamps CurrentPage to that count, and GetPageLinkShowTOP compares CurrentPage against it. Three copies of one formula invite a later fix to reach only one of them. I'll move the formula into a private static helper in the same class and have all three call it. GetPageLink keeps its own `Math.Max` wrapper, because the other two methods don't floor at one and changing that would change their output. Behaviour stays identical, including the existing edges: a total of zero gives zero pages outside GetPageLink, and a pageSize of zero still throws on division, as it does now.

The helper returns long like the inline code, so callers need no casts. A test could pin the helper's results through the public methods, such as exact multiples, one item over a boundary, and a total of zero. The test file that changes alongside only folds a helper back into a BLL test and doesn't touch paging.